When saving, the form's check that only one upgrade method (upgrade amount or upgrade time) is used crashes if either field is blank or holds non-numeric text. Blank should be allowed, and non-numeric input should get a friendly warning instead of an unhandled exception.

Right now the "only one upgrade method" check calls double.Parse on both txtUpgradeMoney.Text and txtUpgradTime.Text directly. An empty field, or text like "abc", makes Parse throw a FormatException. So a user who fills in only one method and leaves the other box empty probably hits an exception instead of either saving or seeing a message.

I'll parse each field into a local double that starts at 0, using TryParse. An empty string stays 0 and is accepted. Non-empty text that fails to parse shows a ClsMsg.msgBox warning that the amount or time must be a number, then returns early. After that the existing "only one method" comparison runs on the parsed values. Whitespace-only input is not treated as empty, so it gets the numeric warning, which seems acceptable. Tests should cover: both fields blank, only one filled, both positive (rejected), and non-numeric text in either field.